Under Mono, the settings form shows the background image set names and the month arrow set names with a stray "/" in front. Because of that, the saved choice never matches any entry, so the current selection is not highlighted. Separately, the day name capitalization radio buttons store the wrong mode. Choosing "upper" saves a capitalized mode, "capital" saves an initial-letter mode, and the last option saves "none". The stored setting then does not match what the user picked. Both combo boxes should list plain set names on every platform, and each day-name option should persist as the mode it represents.

When the form fills backImageSetComboBox, it takes each path from Directory.GetDirectories(ImageManager.ImageSetDir) and strips the ImageSetDir prefix with a string Replace. The month arrow list works the same way: it strips MonthArrowDir and then "_b.png". The existing comment already admits this only works when the directory string is written exactly as the API returns it. Under Mono the returned paths use different separators than ImageSetDir and MonthArrowDir, so a leading "/" is left on each name. Then the equality check against UISetting.BackImageSet and UISetting.MonthArrow fails. I could try to normalise separators on both sides or trim leading slashes. Path.GetFileName is simpler because it just takes the last component whatever the separator style. For the arrows I still strip "_b.png" afterwards. That Replace would also remove "_b.png" if it appeared mid-name, but the same is true of the current code.

For the day names, the handler maps rbDayNameUpper to CapitalMode.Capital, rbDayNameCapital to Inicial, and the remaining button to None. The enum is being reduced: Inicial goes away, and Capital now means initial letter only. The mapping should therefore be Upper, Capital, and Lower, which are the names InitDayNameSetting and MonthView.GetDayName are meant to read. I still need to confirm that both of those readers, and any stored settings that hold Inicial, agree with the new values. Old saved values may need a fallback.

A test should list directories and files whose paths use mixed separators and check that the combo items equal the bare names and that the saved selection is reselected. Another test should toggle each radio button and assert the stored mode, so the setting round-trips through InitDayNameSetting.